The Hostels Management screen opens from the dashboard menu as an empty form, and the hostel update routine in Functions does nothing, so there is no way to give a pupil a hostel bed. Staff need to see current pupils with their beds and be able to assign or change one. They must be told when they forgot to pick a pupil or enter a bed, and refused when a bed already belongs to someone else.

Right now Hostels_Management holds only its constructor and a blank designer layout. Functions.Update_Hestels takes a title and a command string and has an empty body. I plan to give the form a read-only, full-row-select grid of pupils whose Status is 'Student', each with their bed from studentsrooms through a left join. Under it goes a bed text box and a Save button. Save needs a selected row and a non-blank bed. It then checks whether any other pupilID already holds that bed and refuses if so. If not, it replaces the pupil's row in studentsrooms by deleting and then inserting. Doing it this way means moving a pupil to a new bed frees the old one instead of leaving duplicates. Afterwards it clears the box and reloads the grid. Update_Hestels takes bound values instead of a concatenated command, so beds typed by users are never spliced into SQL. It shows "Bed is saved." under the caller's title, and it logs and shows any error the same way the rest of Functions probably does.

The test should go through the dashboard menu and use two pupils. It should cover these cases in order: a blank bed gets the prompt, Ann takes B1, Ben is refused B1, Ben takes B2, and Ann moves to B3. That last case proves that her old row is replaced. It should check the grid's Bed column, the studentsrooms rows, and the exact sequence of five messages.